In the sales (Forosh) invoice screen, the totals shown after certain actions are wrong. When the full recount runs after an invoice is changed, the invoice count and total amount include invoices from every fiscal year. The screen is supposed to show only the current fiscal year, which is how the new-invoice path already counts. The labels therefore jump to cross-year figures and disagree with the rest of the form. Both recount places should report only the active fiscal year's non-suspended invoices.

There are two branches where `dtSearch.Rows[0]["Spnd_F"]` is true. In each, the code rebuilds the sales totals with a query on `tbl_FF` that filters only on `Spnd_F='False'`. It fills `lblTotal_Forosh` and `lblMablagh_Forosh` from `Count_Factor` and `jam`, and sets `lblTotal_Search_Forosh` to "0". The first branch even has a comment saying that, unlike `btnNew_Forosh_Click`, this query has no fiscal-year condition. That missing condition is the bug. Every non-suspended invoice in the table is counted and summed, whatever the year, so after this recount the labels show different numbers than the ones computed in `btnNew_Forosh_Click`.

The fix is to add `tbl_FF.ID_tbl_SalMaly = ClassLayer.GlobalVars.Global_ID_tbl_SalMaly` to both queries. I also want to replace the misleading comment. I keep the full recount and don't try to adjust the existing label values, because the surrounding comments say the recount is deliberate. I considered pulling the query into a shared helper. I'll keep the two inline strings for now so they match the style already used here. The ID is a numeric global, so appending its `ToString()` follows the existing pattern. I should check that `btnNew_Forosh_Click` uses the same column and global, so all three paths agree.

Edge cases: with no matching invoices in the current year, the `iif(sum is null,0,...)` guard still returns 0 for `jam`, and the count is 0. A test should cover invoices in two fiscal years and trigger each recount branch. It should assert that the count and sum labels reflect only the active year and match what the new-invoice path shows.